The audio manager has grown code that nothing uses: an empty constructor, a delayed-play path for sounds even though every caller passes a delay of 0, a leftover coroutine import, and null or empty checks on names, players and loaded paths that probably no real call ever hits. Other code has the same kind of clutter. We want the audio manager cut down to the paths the game actually takes, with the same audible behaviour. Every reader has to work through these unused branches, and they make it harder to see what the class really does.

Right now PlaySound returns early on an empty name. When the delay is positive it starts a coroutine on Client.Instance that waits that many seconds and then calls PlaySound again. Only after both checks does it reach RequestClip. The doc comment already says every caller passes 0, so the coroutine branch, PlaySoundLater, and the System.Collections import it needs are dead. I'll keep the delay parameter so call sites don't change, and reword the comment to say the sound plays at once. The empty public constructor does nothing and can go too.

The other guards are PlayMusic's empty-name check after it stops the source, the null and empty checks in PlayAudio, the null checks in StopAudio and RemoveAudio, the null check on the path in OnResourceLoaded, and the `half <= 0` condition in the 3D update loop. They all protect against inputs I expect the game never produces. Without them, a bad input throws where it happens instead of being skipped quietly. Before I delete them I still need to check the call sites: nothing should pass a null player or an empty name, every resource-loaded event should carry a string path, and whatever sets `half` should keep it positive. Where I can't confirm that, the guard has to stay. For PlayMusic, an empty name would now go to RequestClip, and what that does with an empty name needs a look.

The method that removes every player loops over the list and calls RemoveAudio on each one. RemoveAudio already takes the player out of `players`, so the trailing `players.Clear()` is redundant, assuming the loop reaches every index. It probably walks backwards, and I'll confirm that before dropping the call. The other files follow the same idea of removing unused paths. EffectItem drops its stored effect field and the empty-effect check. The controller drops SaveScene. PurchasingManager stops copying the price into SaveManager. FrameAnimation drops its UI Image fallback and its clamping. Any remaining references to those members elsewhere need to go in the same pass.

Tests should pin down the behaviour that stays. PlaySound with a real name and a delay of 0 plays the clip once through RequestClip. A second PlayMusic call wins over a clip from an earlier call that arrives late. PlayAudio with loop set doesn't restart a player already looping the same clip. Removing all players leaves `players` empty and destroys their objects. OnResourceLoaded ignores paths outside PathConst.AUDIO.